Several behaviours around windows and cloud saves are wrong today. Showing a window with the close-others option closes only one other window. Re-showing a window can leave it listed twice or still tied to an earlier parent, and hide-others restore handlers pile up. Loading state from the cloud drops pending achievements and hint data. The tests should pin the correct behaviour: stacked windows open and close predictably, and cloud merges keep that progress. They should also cover logging out and a login callback after the social window is destroyed.

In WindowBase, the CloseOthers branch of Show closes only the first entry of _allOpened, so any other open windows stay up. Show also never takes the window out of _allOpened first, so a window shown again can end up in the set it is about to hide or close. It keeps its OnClose hook to an old _parent, and each HideOthers show adds another restore listener. I will remove the window from _allOpened and unhook it from _parent at the start of Show. CloseOthers will walk a reversed copy of _allOpened and close each window still listed, newest first, so a window that hid others shows them again before they close. The restore listener removes itself after it runs.

In the existing windows test, the two asserts after the CloseOthers show become one Game.Flags check that only windows[3] is active. Before that I add a longer sequence of Show, Close and ShowHideOthers calls. It checks that windows[1], once shown again, is still active after windows[2] closes. It also checks that windows[1] is not brought back when windows[4], shown with hide-others, closes.

The cloud merge now unions PendingAchievements and keeps HintLevelId and HintTimeStamp from whichever state has the later hint timestamp. The cloud test sets local values for both fields and asserts they survive LoadStateFromCloud. In the social test I add a logout and a reopen, then destroy the social object and fire a new forced login. This probably checks that the destroyed panel is not driven back to logged-in, but what it guards needs a look in the social code.